The example console program covers only part of the DTA access-control API. It can check the server and list permissions, but it cannot cancel, block, unblock, recycle, revoke or validate them. It cannot walk through a web-shop reservation from creation to commit, and it cannot show notifications, gate passes, ride history or the configuration lookups. Its permission listing also does not say whether a permission is blocked or cancelled. Each of these should be a job that can be chained on the command line. Then an integrator can try a whole scenario in one run without writing code.

The program builds a queue of jobs from the command-line arguments and falls back to CheckOnlineServer when there are none. It dequeues each job name and dispatches it in a Select Case. A job that needs arguments pulls them from the same queue with jobs.Dequeue(), so a single run can chain several steps. Cards read earlier are kept in the cards dictionary and fetched with CardOf. Today the cases stop at the permission queries such as Permissions and GetBarCodePermissions. PrintPermissions writes serial, label, carrier, validity and InfoDetail, but never IsBlocked or IsCanceled. Because of that, a block or cancel cannot be confirmed by listing the permissions again.

I want one case per API operation, each a single line of output. The obvious pattern is already here: dequeue the arguments and print the call name with its Value. Most operations fit that pattern. CancelById and UnblockPermission take a carrier id plus a permission id. Cancel and BlockPermissions take a carrier id, fetch its permissions with GetPermissions and act on them; Cancel calls CancelPermission once per permission. CancelKeycard needs a GDevice.GRequest holding the card's permission ids as RTicketsCodes, and afterwards it reports how many layers are left on the card. Recycle passes the encoder and a Directory built from the card's Descriptor. Blocking uses a fixed one-day window from Date.Now, which keeps the command line short.

The reservation flow is different, because it carries state across jobs. I am adding a reservation variable next to cards. Reservation fills it from GetReservation, then UpdateBarcode and Commit work on that same GOrder, so those jobs have to follow Reservation in the same run. To create the reservation, the program has to act as the web shop. Reserve builds a SalesService Order with one TicketOrderItem and calls CreateReservedOrder, with fixed values for consumer category AD, price category PC1 and a gross unit price of 45. For that to work, CreateReservedOrderRequest needs a public Order field in the generated service proxy, so I am changing it there as well. UpdateBarcode writes one GBarcodeId on the first order item. The permission id is built as the first ticket item's id plus "-P". That suffix is probably the way the DTA side names reserved permissions, and I still need to check it against the server.

The remaining jobs are thin wrappers. GetNotification can return Nothing, so I print "failed" in that case and loop over If(ns, {}). I also print GetNotificationConfig().LastCall so it is clear where polling resumes. Pass goes through DtaServices.DtaGate on config.BaseServiceURL to stand in for the turnstile. Rides filters today's ride history by permission serial number. PointOfSale, SaleChannel and PaymentType call the static lookups on GAccessControlDTA and print "none" when nothing comes back. Lookups chains the GDataProxy helpers (catalogue, contractor, product, object type, consumer and price category) for one product code.

In PrintPermissions I only append ", blocked" and ", cancelled" when those flags are set. That way existing output for normal permissions stays exactly as it is.

A test run should chain Reserve, Reservation, UpdateBarcode and Commit. It should check that a confirmation number comes back, that GetReservation reports the order and its ticket items, and that the barcode lands on the expected "-P" permission. After BlockPermissions, a Permissions job should show "blocked". After Cancel or CancelById it should show "cancelled", and UnblockPermission should clear the blocked mark. Notifications should print "failed" when the call returns Nothing, not throw. An unknown job name should still print "unknown job".